The XML-loading code in LanguageController names its WWW request "wwwForm", and a comment calls it a WWWForm object. It is really a plain WWW download, not a form. The misleading name makes the loader harder to read and maintain. The variable and its comment should describe what the object actually is, with no change in behaviour. This is part of a wider naming cleanup.

Right now the loader builds a WWW request for XmlPath. It adds a "file://" scheme unless the platform is Android. It spins until isDone, logs and disposes on error, then wraps the response text in a StringReader before disposing. The variable is called wwwForm, and the comment says "WWWForm object", but WWWForm is a different Unity class used to build POST data. Anyone reading this could think a form is being posted. I'll rename the variable to www and change the comment to say "WWW object". I'll keep the note that only Android's path holds its own scheme.

This is a pure rename, so every use has to change together: isDone, error, both Dispose calls and text. The busy-wait loop and the error handling stay exactly as they are. I am not touching them here. A test only needs to confirm that the language XML still deserializes and that a missing file still logs the error and returns null.